The CartesianPoint wrapper in NotIfc.Geometry refers to the IFC schema version by the bare name `IfcVersion`. In its constructors and in the version switch of its spawning method, that name no longer reliably means `Obtevia.MicroIfc.IfcVersion`. Sibling geometry wrappers already spell the type out in full, and this one should do the same. The constructors taking Ifc2x3, Ifc4 and Ifc4x3Add2 items and the spawn path for each schema version should keep working unchanged. That matters because cartesian points underpin most other geometry in a model.

CartesianPoint has three public constructors, one each for the Ifc2x3, Ifc4 and Ifc4x3Add2 `IfcCartesianPoint` items. Each chains to a private constructor that takes a version, an `IfcId` and a `ReadOnlyCollection<double>` of coordinates, then passes version and id to the base. The spawn method switches on `db.Version`. Each case spawns the schema item in the matching database, wrapping the coordinates in a Value entry, or in a Null entry when they are null. It then returns a new CartesianPoint built from the arguments, not read back from the stored item. Unknown versions throw `NotImplementedException` with the version text. Every place that names a version writes it as bare `IfcVersion`.

That bare name is the problem. The base constructor and `db.Version` work with `Obtevia.MicroIfc.IfcVersion`. In this file, `IfcVersion` is probably ambiguous now, or binds to a different type that has come into scope through a using directive or a same-named type in the namespace. Either way the file either fails to compile or compares `db.Version` against the wrong enum. I have not pinned down exactly which other `IfcVersion` is interfering, and I should look before I finish. The fix here does not depend on the answer.

I will write `Obtevia.MicroIfc.IfcVersion` in full everywhere: in the three chained constructor calls, the private constructor's parameter type, the three case labels, and the three `new CartesianPoint(...)` calls inside the switch. One alternative is a file-level alias such as `using IfcVersion = ...`, which would shrink the edit. But the neighbouring wrappers, ArbitraryProfileDefWithVoids and CenterLineProfileDef, already spell the type out in full. An alias here would make this file the odd one out. It would also hide the same ambiguity from the next person who copies the pattern. The fully qualified name is long, but it is explicit and matches the rest of the geometry folder.

Nothing else in the file needs to change. The entry construction already uses `new Entry<ReadOnlyCollection<double>>(DataEntry.Value, ...)` and `DataEntry.Null`, so this file does not need the conversion away from `Datamanagement.Null`/`Value` that other files are getting. The constructors read `item.Coordinates.HasValue ? item.Coordinates.Value : null`, which already fits the entry-style accessor that ArbitraryProfileDefWithVoids is moving to for `OuterCurve`. The `RepresentationItemId.CartesianPoint` override and the default branch stay as they are. The case labels must still cover exactly the three members Ifc2x3, Ifc4 and Ifc4x3Add2, and each must keep pairing with its own database: `Database2x3`, `Database4` and `Database4x3Add2`.

Once this file builds, other files in NotIfc.Geometry that still use the bare name probably hit the same ambiguity. They need a sweep, because the project will not build until all of them are fixed. The CartesianTransformationOperator classes are being handled the same way. Any remaining wrapper that names `IfcVersion` unqualified still needs a look.

A test should spawn a CartesianPoint against a database of each of the three versions. For each, it should check that the returned wrapper reports the same version as the database and carries the given coordinates. It should also check that the stored schema item holds a Value entry with those coordinates. A second case should pass null coordinates and confirm that the stored entry is Null and the wrapper's coordinates are null. Wrapping an existing schema item through each public constructor should produce the matching version and the item's `IfcId`. A database whose version falls outside the three cases should still raise `NotImplementedException`.